The server tests and the client tests each carry their own copy of the check that a second backup timer tick starts no backup while the first tick is still copying the data folder. The two copies are the same pipe-and-threads setup, written twice. It should be written once and shared, so that fixing or tuning it, for example its waits, happens in a single place for both suites.

Right now the server test builds a fifo named "slow-file" in fx.DataDir with mkfifo. It starts a thread calling backupTimer_Elapsed, sleeps 500 ms, then starts a second thread, and waits up to 2000 ms for that second thread to return. After that it writes to the pipe so the first copy can finish, joins the first thread for up to 10000 ms, deletes the pipe, and asserts. The client test does the same thing with App.DataDir and Backups.BackupWhenDue. The only differences between the two are the data folder and the tick delegate, so both can become parameters: a string for the directory and a ThreadStart for the tick.

I'll put a public static helper in the Server.Tests namespace that returns whether the second tick came back in time, and leave the Assert.True and its message in each test. That way a failure still points at the calling test. The client test will then call Server.Tests.BackupTicks directly, which probably means the client test project has to reference the server test assembly or compile the file in; I still need to check that. The helper has to keep the existing order. It releases the pipe and deletes it before returning, even when the second tick hangs, so that no fifo is left behind in the data dir to block the later checks in either test.